UI text lookups in the battle league screen still go through the old StringTable access, while other screens are moving to a single UI text source. League grade titles and match info strings (IDs 10568, 10569, 10570) should come from the shared UI text repository so all localized text resolves consistently from one place.

In BattleLeagueUIComponent, three strings are read through StringTable.Instance.GetString. One is the league grade title text, ID 10568, passed to NGUIService.SetLeagueGradeText. One is the info string 10569, used when the match metadata SeasonId is -1. The last is the formatted 10570, which takes the league name, the weekday string and the hour. Across the codebase the same lookups are being routed through GameData.UITextRepository.Instance.GetText. Sibling screens use a mix of StringTable static calls, StringTable.Instance and StringTableManager, so this screen would be left as a straggler on the older access path.

I'll switch each call to GetText with the same IDs and the same argument array, so the format parameters keep their order. The SeasonId branch logic stays as it is. I'm assuming GetText accepts a string array like GetString does, as the replay result screen does with 10711. A quick check should confirm that 10568–10570 resolve in the repository and that 10570 still fills all three placeholders.